Two printing problems need fixing. First, the auto-rotation that decides whether to turn an image to fit its cell picks the wrong orientation. It prefers whichever orientation makes the image "more portrait" relative to the cell, even when the other orientation matches the cell's shape much more closely. The result is badly fitted, heavily letterboxed images. Second, if rendering a page fails or the user cancels partway through, the print job is left half-written instead of being abandoned. Users should get the better-fitting orientation every time, and a failed or cancelled print should not leave a partial job behind.

In the rotation decision, `originalRatioDiff` is simply `imageRatio / recordBounds.Aspect.Ratio`, and `rotatedRatioDiff` is the same quotient using the transposed image's ratio. The code rotates when the rotated quotient is smaller. A smaller quotient is not a closer match, though. What matters is how near the quotient is to 1. A quotient of 0.3 is a worse fit than 1.2, yet the current comparison prefers 0.3. I want a distance from 1 that treats "twice too wide" and "twice too narrow" the same, so I'll use `Math.Abs(Math.Log(quotient))`. A plain `Math.Abs(quotient - 1)` would be asymmetric: it penalizes quotients above 1 more heavily than their reciprocals. The comment should then say "closest to 1" rather than "smaller". Ties still keep the original orientation, because the comparison remains a strict `<`. The ratios should be positive for any real image and cell; a zero-size bound would give infinities, which probably can't occur here, but it is worth checking. A test should cover a landscape image going into a portrait cell, and the reverse, and assert that rotation happens only when the transposed shape is nearer the cell's aspect.

In the page loop, each page is drawn and passed to `collator.Write`. Any exception, including the `OperationCanceledException` thrown by `status.ThrowIfCancellationRequested()`, escapes without telling the collator. That probably leaves a partial document or spool job open. I'll wrap the loop in a try/catch that calls `collator.Cancel()` and then rethrows, so callers still see the original error. I'm using catch-and-rethrow rather than finally because a successful run must go on to the sending stage and must not cancel. I still need to confirm that `Cancel` is safe to call after a partial write, or before anything has been written at all. A test should cancel mid-loop and assert that `Cancel` is called once and the exception propagates.